The game's main state machine does nothing today: sending an event throws, and so does destroying it, so the game cannot move between title, menu, options, registration and ending. I want events to drive real transitions. An event may carry arguments for the state it enables, and an event sent without arguments must not leave stale ones behind.

Right now GameStateMachine is a bare MonoBehaviour. Both SendEvent overloads and OnDestroy throw NotImplementedException, and it only declares enabledState and lastEnabledState, with no logic behind them. BehaviourMachine already has a StateMachine that handles event-driven transitions. So rather than write transition logic here, I'll derive from it and override SendEvent(string). I'll drop the two state properties, which probably come from the base class anyway; that needs a check. The override forwards to the argument-carrying overload with null. That overload stores the args in eventArgs before calling base.SendEvent, which means the enabled state can read them in its OnEnable. Routing through null is deliberate, because a plain event has to clear any earlier args.

The overload returns bool so that base's result comes back to the caller. OnDestroy stays virtual and becomes empty, so subclasses can extend it. GameState<T> must constrain T to GameStateMachine so its SendEvent calls reach us, and the UI windows need real bodies. Tests should check three things: args reach the enabled state, a plain event leaves eventArgs null, and the return value matches whether a transition happened.